Several scripts use cryptic local names such as `an`, `obj1`, `t` and `childFirst`, which make them hard to read and maintain. In `StartWell` of `Interactable`, the Animator local should get a descriptive name so the well logic reads clearly. Behaviour must not change.

`StartWell` fetches the object's Animator into a local called `an`. It fires the "wellActivate" trigger when the player hands over the required item. Otherwise, once the well is done, it fires "takeBucket" and the player picks up the item container as the bucket. The name `an` tells a reader nothing, and the same kind of terse naming shows up in other scripts in this clean-up pass. I rename the local to `animator`. A longer phrase like `wellAnimator` is possible, but `animator` matches the component type and is clear enough here.

This is purely cosmetic. The variable is local to the method, so no other code depends on its name. Both uses, the SetTrigger calls for "wellActivate" and "takeBucket", have to be renamed together, or it won't compile. The trigger strings, the collider toggling and the `isDone` logic stay as they are. No new test is needed. A manual check that the well animation still plays on activation and on bucket pickup is enough.